The parameter-editing control no longer lines up with the editor and page framework it is built on. Several members it calls have been renamed or replaced, so it fails to build. The change notification it raises also reports a parameter's value in the wrong form: it should carry the value as it is stored, not the editor's general value. Bring the control back in step without changing what it does. The box model and plate thickness must still be handed on before the value table is read. The lookup that opens for content codes 100–104 must still be limited to class 3 in tree 3, and every other code to the editor's own class in tree 5.

Today, when a box model or plate thickness changes, the control builds a ParamValueEventArgs and passes it on through DalParamValue before it calls GetParmValueTable. When an editor's value changes, it fills a change-args object with the code, content, name, value and class id, then hands it to ParamValueChange. For the value it uses ((ITSEditor)editorNew).Value.ToString(). When it prepares a lookup, it writes NCodeClassID and TreeType into o.Condition_CS. These names no longer match the surrounding API. Matching call sites in sibling controls are moving the same way: IsDataChecked becomes Checked, EditValue becomes Value4DB, KSValue and PLValue become GlassStyleValue and PutModeValue, mdu becomes CreateParmEditor, and a procedure call switches from its name to the numeric id 34904. So this is mainly one consistent alignment pass across the controls.

I'll route the two notifications through OnParmValueChangedEvent and OnTSParamValueChanged. I'll read the editor's stored value through Value4DB, and write the lookup conditions into o.PageParms. The Value4DB swap is the one edit that changes meaning rather than just a name. Downstream handlers presumably compare ParmValue with database codes, so sending the stored form is what they need. I'm choosing this over adding shims that forward the old names: a shim would keep the old, probably display-oriented, value feeding the notification.

The lookup branching has to come out the same. Content from 100 to 104, both ends included, forces NCodeClassID to "3" and TreeType to "3". Anything else uses editorNew.NCodeClassID and TreeType "5". Each key is added if it is missing and overwritten if present. I'm only changing which dictionary receives the keys. I still need to confirm that PageParms actually reaches the lookup page the way Condition_CS did; otherwise the filter silently disappears. In the change args, a DBNull NCodeClassID still becomes 0. Value4DB.ToString() will throw on null just as Value.ToString() would, so I keep that as it is rather than widen the scope. The ordering comment also needs to stay true: the value-changed event must still fire before GetParmValueTable.

A test should check several things. ParmValue in the raised args should equal the editor's stored value even where the displayed value differs. The lookup's parameters should hold class "3" and tree "3" at content 100 and 104, and the editor's class with tree "5" at 99 and 105. The box-model notification should arrive before the value table is read. The remaining subscribers and the other files being touched still need a look, so that nothing keeps calling the old names.